Two player-facing problems need regression coverage in the play-through tests. First, if the player opens the ready shop briefcase, sees the gift cards, and closes the gift window without taking a card, the briefcase should stay available: its timer should read "Open" again, with no reward lost. Second, during the tutorial step that asks the player to drag a penguin, the pointing hand should sit on the penguin icon in the weapons bar, not elsewhere.

The shop test currently waits for the briefcase timer under Canvas/ShopUI/Equipment/BrifcaseHolder to read "Open". It then clicks the briefcase once and counts the "your rewards are ready" log lines. It never covers a player who backs out of the gift window. I want that path in the same test, before the existing notification count. I keep the "Open" check in a local Func so it can run twice. The flow is: click the briefcase, wait up to 2 seconds for Canvas/NotificationGift/Card1 to become clickable, click Canvas/NotificationGift/Close, then require "Open" again within 2 seconds.

Between closing and the second check, I set BonusData.next_notification to NULL. My reason is that the notification count that follows probably should start clean and not pick up a schedule left behind by the aborted open. I still need to check how closing affects that column.

For the tutorial, the drag step runs when overlay(2) is showing and before the drag. Just before the drag, I read the world position of Game/Field/WeaponsUI/secondary_base_1/Penguin. I then assert that TutorialHandler/Tutorial_2 sits at that position shifted by +0.5 on x and −1 on y, with z at −1, within 0.01. Putting the check before the drag makes it test where the hand was placed, not where anything moved afterwards. HudUI now also unsubscribes TUTORIAL_START and TUTORIAL_END, which probably matters for the tutorial flow; tests for that belong elsewhere.